The UDP listener's local variables are named as if the backend were MySQL. MSQLDatabase actually holds the database server address and MSQLdbName holds the database name, even though they feed settings.DBServer and settings.DBName. In the "Test" message handler, MSQLDatabase is also reused to hold a comma-separated list of test scores that has nothing to do with databases. This is confusing to read and maintain. The names should say what the values are, and the unrelated reuse should go, with no change in behaviour.

Today the listener declares MSQLDatabase and MSQLdbName at method scope. In the "Join" case it fills them from TextBits[5] and TextBits[6]. It compares them with settings.DBServer and settings.DBName, and when those differ, or the IP differs, or settings are not initialised, it saves them into settings. The names are misleading: the first is a server, not a database, and nothing here is tied to MySQL. I'll rename them DBServer and DBName to match the settings properties they mirror. This keeps the comparison and the assignments easy to read side by side.

The "Test" case is the more awkward use. It writes TextBits[6] into MSQLDatabase only to split it on commas into SubBits for the score loop. Renaming that variable would leave a server-named variable holding scores. So I'll drop the assignment and split TextBits[6] directly. The behaviour is the same as long as TextBits has at least seven elements. The existing code already indexes TextBits[6] there, so the bounds assumptions get no stricter. One small ordering detail: the old code assigned TextBits[6] before the early `break` on a Gymnast mismatch. Since nothing else in the Test path reads the variable, skipping the assignment shouldn't matter.

These are method-local variables, so no other file should need changes. A quick check of the rest of the method for leftover references to the old names is still worth doing. For testing, a Join message with a new server and name should still update and save settings. A Test message for the current GymnastID should still parse the same comma-separated scores.